The print routine for a shooter's score sheet (the "Klappscheibenwettkampf 5-Schüssige Luftpistole 10m" page) uses font variables whose names suggest bold 24, 18 and 12 point fonts. The fonts it actually creates are regular Calibri at 20, 14 and 10 point. Anyone adjusting the printout layout is misled about which size and style each line of text uses. The names should match the fonts really used, so the code is easier to read and change safely. The printed page must look exactly the same as it does today.

The print-page handler switches the page unit to millimetres and builds four Calibri fonts. Three of them are named fnt24b, fnt18b and fnt12b, but they are constructed with sizes 20, 14 and 10 and no style argument, so they are regular weight, not bold. The fourth, fnt8, is honestly named. The large font draws the title. The middle one draws the name/Jg/Kat line, the Lochdurchmesser/Datum/modus line, each shot value in the grid, each series total and the grand total. The small one draws the "Serie n" labels and the "Total" captions. At the end all four are disposed along with the two pens.

The problem is only in the naming. The "24", "18" and "12" in the names no longer agree with the sizes passed to the constructor, and the trailing "b" implies a bold style that is never set. When I tune spacing, for example the printY increments computed from GetHeight times 2 or 1.5, or the offsets inside the 12 by 8 mm shot cells, the names point me at the wrong metrics. I want to rename them to fnt20, fnt14 and fnt10, which follows the size-only pattern fnt8 already uses.

There is another way to make names and fonts agree: change the fonts to 24/18/12 bold so the old names become true. I reject that. It would change the printed output. The grid cells are fixed at 12 by 8 mm and the total boxes at 24, 12 and 20 mm wide, so bigger bold digits and labels would probably crowd or overflow them. The vertical spacing from GetHeight would also grow and push the footer down. The current sheet prints as intended, so the right fix is to make the identifiers describe it, not the reverse.

The rename has to be complete within the method. That covers the declarations, every DrawString call that passes one of these fonts, and every GetHeight call used to advance printY. One of those goes through the large font and two through the middle font. It also covers the Dispose calls at the end. If I miss a usage, the compiler reports an unknown identifier, so a partial rename cannot slip through quietly. I should still check whether the same three names appear in other print handlers in the file. Those would be separate locals and unaffected, though they may deserve the same cleanup if they have the same mismatch. fnt8, the pens, the footer text and its position stay as they are.

Edge cases are minimal because nothing changes at runtime. The Font objects, their sizes, their styles and the order of disposal all stay identical. The mode text chosen from the mm* menu checks, lochDurchmesser, the date format and the shooter fields feed into the same DrawString calls. I am also leaving the manual Dispose pattern alone, even though using blocks would be tidier. Switching to them would change structure and widen this change beyond a rename.

As for verification, an automated test of GDI+ output is impractical here. The check that matters is that the project builds and that a print preview of a sheet with several series looks identical before and after. Title, header lines, grid values, series totals, grand total and footer should all sit in the same place at the same size. A reviewer should be able to confirm from the constructor arguments alone that each new name states the point size actually used.